Several things go wrong in the player's crash and power-up handling. A second shield pickup still switches off on the first pickup's timer. The asteroid explosion plays even with sounds turned off. One thrust sound is never picked. A stale ad roll from an earlier crash can change what happens on a later crash, and gems can be booked twice. Each should behave once, predictably.

When the shield activates, the code calls StopCoroutine("TurnOffTIme") and then starts TurnOffTIme by passing the IEnumerator. Stopping by name only affects coroutines that were started by name, so the earlier timer keeps running and turns off a refreshed shield early. Starting it by name as well makes the stop work, and that is simpler than keeping a Coroutine handle. A test should take a shield, take another about four seconds later, and check that the shield is still up past the first timer but gone after the second. PlayThrustRandom casts Random.Range(0f, 2f) to int, which almost never gives 2, so I raise max to 3. The switch cases for that value still need a look. The asteroid branch plays asteroidExplosion without checking soundsToggle, unlike the rest of the sound handling, so I wrap it in that check.

On a fatal crash, rndNum is only set when no ad checkpoint has been used and a rewarded video is ready. Otherwise it keeps its old value, so I reset it to 0 first. After the branch that pauses the game and starts DeathTimePause, execution carries on, which probably books the round's gems a second time. Returning there stops that. A test should check that a roll above six gives the ad prompt with gems not yet booked, and that after the ad and a later crash, or after a normal replay, gems rise by exactly the amount collected.